The code that reads coordinate systems from the host application no longer compiles against the current interop layer. Names such as the entity enum, the entity interface and the UCS interface are now ambiguous between the two imported interop namespaces, and the UCS filter value was renamed. Both the active UCS and the list of all UCSs must build again and return correct frames, with origin, X, Y and Z in the right slots. Measured points are expressed in these frames, so a mixed-up axis would silently corrupt every result.

This file imports both interop.MeldeZa and interop.DalviRa. With the refreshed interop, EntityEnumType, ISelteviaEntity and IUcs each resolve in a way that is now ambiguous or wrong. I don't want to drop either namespace import, because other members are probably still used from both. So I pin each name with a using alias: EntityEnumType and IUcs to MeldeZa, ISelteviaEntity to DalviRa. A sibling file in the same folder has the same collision for the enum and the entity interface and needs the same aliases. Its surface-sense comparison also moves to the new cm-prefixed name, as do the filter values in another file. The UCS filter here changes from cmUCS to cmUcs.

While I'm in the two places that build a UcsFrame, there is a comment saying the frame takes Z first, followed by origin, X and Y. Both calls pass arguments in that order. I'm reordering both calls to origin, X, Y, Z, which matches how GetActiveUCSParameters and GetUCSParameters hand the arrays back, and dropping the misleading comment. I still need to check the UcsFrame constructor signature so the positional arguments land where intended. Since all four are Vec3, the compiler will not catch a swap.

Edge cases stay as they are. An entity that is not an IUcs still falls back to the name "?", a false return from GetUCSParameters still skips that entity, and the by-ref arrays are still reused across iterations. A test should build a UCS with distinct origin, X, Y and Z vectors and assert that each ends up in the matching UcsFrame property, for both the active-UCS path and the enumeration path.